The test suite's doc comments refer to parts of the program by internal job numbers like "010", "008", "011" and "job 9". Anyone without that numbering can't follow them. The comments should name what they mean, such as the local API or the DB migrator, so they make sense on their own.

In IssueAndWorkgroupCommandsTests, two summaries still say a result is read "through 010's read context": the class summary and the one on OrderedInWorkgroup. "010" is a job number that means nothing to a reader. The read context belongs to the local API, so I'll say "the local API's read context". The wording is otherwise unchanged, and no code behaviour is touched.

This is one step of a sweep across the test project. The same numbering shows up in the local API fixtures ("010's built TaskManager.Local.Api.dll"), in the inbox tests ("job 9"), and in the schema tests ("008's migrator", "the 011 queries"). Each gets its descriptive name: the DB migrator, the read model's queries, the local API's DatabaseModule. I should search the tests for any remaining number references. Because only comments change, the tests have nothing new to pin down. A build and the existing run are enough to confirm nothing else moved.